When a floor is split, the pieces do not keep the floor's rounding radius. A floor whose rounding radius parameter holds 0.3 (read as 300 mm) gives pieces that carry a millimetre-scaled number instead of 0.3, so their rounding comes out far too large. Each piece should carry the same rounding radius parameter value as the source floor. A second problem: clockwise arcs in the floor outline are read as counterclockwise, so the traced edge goes the long way round. Arcs should keep their real direction so the piece outlines match the floor.

When a split starts, the source snapshot stores `RoundingRadiusMm` from `ReadRoundingRadiusMm(pc)`. That is probably a value already converted to millimetres for the geometry work. Later, when each piece's parameters are filled in, that same millimetre number goes straight into `GuidRoundingRadius` through `SetDoubleValue`. The parameter itself holds its own units (0.3 stands for 300 mm), so the pieces get a value scaled up by the conversion factor. The geometry should keep using the millimetre figure. The parameter should get back exactly what was read. So I add a second snapshot field, `RoundingRadiusRaw`, that holds `ReadParamNumber(pc, GuidRoundingRadius)` clamped at zero with `Math.Max`, and I write that when the parameter is present. I could convert millimetres back instead, but that means knowing the inverse of whatever `ReadRoundingRadiusMm` does and risks rounding drift. Copying the raw reading avoids both problems.

The arc direction check has a related flaw. It takes the angle from begin to mid, normalised into [0, 2π), and calls the arc counterclockwise whenever that is above zero. So every arc whose midpoint is not exactly at the begin angle counts as counterclockwise. The midpoint of a counterclockwise arc lies at half its sweep, which is below π. The midpoint of a clockwise arc lands above π after normalisation. The test should therefore be that the mid angle is above zero and below π. With that, a clockwise arc keeps its direction, and the sweep that is measured in that direction stays correct. A 270° arc still keeps its full length. A mid angle of exactly 0 is still taken as clockwise, and I update the comment to describe the new bound.

There are edge cases. A negative or unreadable radius is clamped to zero before it is written. A floor without the rounding parameter is skipped by the existing `Contains` check.

The test should open a project whose floor has the rounding radius parameter set to 0.3. It should split that floor into two pieces and check that each piece reads 0.3 back, to six decimal places. That pins down the raw, unconverted copy. A case with a clockwise arc in the outline would also be worth adding.